The lead detail layout still gives its date pickers and contact phone box the Office365 visual style. Other entity layouts use other styles again, such as WPF, FlatTransparent and ReadOnly, so the same kind of field looks different depending on which record is open. We want every editor on the lead layout that currently sets a visual style to use the product's Modern style. That covers the next-step and last-activity dates, the project end and receive dates, and the contact phone. It matters because the other layouts are moving to Modern as well, and users should see one consistent look.

In the lead layout's designer code, five editors set ControlVisualStyle to ControlVisualStyle.Office365: deNextStep, deLastActivity, dtpProjectEnd, dtpReceiveDate and txtContactPhone. The rest of their setup stays as it is: StyleController pointing at layoutControl, the locations, the sizes, and EditValue = null on dtpReceiveDate. The inconsistency exists because each layout picked its own style. The company, contact and ObmeRex layouts are getting the same treatment with Modern, so here the job is to bring the lead layout into line.

I'll change only the enum value on each of those five assignments. I could drop the explicit ControlVisualStyle line and rely on the control's default, but I don't know that the default is Modern. It probably isn't, since every layout sets the property explicitly, so setting it each time is clearer and matches the other layouts. I won't touch StyleController. It probably still drives appearance alongside the visual style, but how the two interact needs a look, especially on deNextStep and deLastActivity, which have no explicit size. I'll also search this layout for any other editor still on Office365, because these five are the only ones I've seen using it. The ObmeRex layout writes the unqualified ControlVisualStyle name thanks to its using directive. This file uses the fully qualified jalsaRen.Core.GUI.Enums path, and I'll keep that style.

A test should open a lead and check that each of the five editors reports ControlVisualStyle.Modern. It should also check that layout positions and sizes stay the same, and that the date editors still render an empty value correctly where EditValue is null. A quick visual comparison against the company and contact layouts would confirm the look is consistent.